The form tests for lazy loading and eager loading each spell out, in full, the same expected list of categories and products that Form1 shows. If the seed data or the list's format changes, both copies have to be edited identically, and they can drift apart without anyone noticing. I want a single statement of what the list should contain, shared by both tests, so the two loading strategies are checked against the same expectation. Only the expected number of queries should differ between them.

Right now LazyLoadingOnListsEachCategoryWithItsProductsByOneQueryEach and EagerLoadingListsEachCategoryWithItsProductsInOneQuery each call Click on a different button, btnCarregar or btnCarregar3. Both then compare the returned lines with an inline array literal, and the two literals are identical: the Beverages, Condiments and Confections headers with vbCrLf, the "Produtos: Código / Nome " line after each header, and products 1 through 4. The only real difference between the tests is the query count asserted afterwards, 4 for lazy and 1 for eager.

I'll move the expected lines into one Private Shared ReadOnly String array on the test class, with a comment saying it is every category of NORTHWND.sql with its products, as the list shows them. Both tests then pass it to Assert.Equal. A shared readonly field fits better than a helper method here, because the value is plain fixed data and both tests just compare against it. A parameterized theory over button name and query count would merge the two tests, but it would lose their descriptive names, so I'm keeping them separate.

One detail to watch: ReadOnly stops the field from being reassigned, but the array's contents can still be changed. Nothing in the tests writes to it, and xUnit's Assert.Equal only reads the expected sequence, so sharing the array is fine. The exact strings, including the trailing space and the vbCrLf on the headers, must carry over unchanged. That way each test pins down exactly the same output as before, and only the place where the expectation lives moves.